The mixed-module startup code and its tests use names that say nothing. There is a namespace called `b`, a message-slot struct called `cf`, flags called `kt`, `ku`, `kv`, `kw` and `kz`, exit-list pointers and a size called `le`, `lf` and `ld`, float constants called `je`, `ja`, `jg` and `jf`, and helpers such as `si`, `sj`, `sm`, `ta` and `pl`. Anyone reading a failing assertion or an init stage has to work out by hand what each one holds. The identifiers should say what they mean, and the test file should read the same way. Behaviour must not change.

Right now the module initializer and the ModuleTests class are hard to follow. The tests check that Module1.je equals the float square root of 2, that ja is the square root of 3, that jg is the square root of 2π, and that jf is about 0.618. They check that le and __onexitbegin_app_domain are non-null and that ld is 32. They build result strings such as "kv False" and "kw 1". Each of these only makes sense after tracing how the field is used. For example, kz is set when __native_startup_state is still __uninitialized, and it is what UninitializeDefaultDomain checks before calling _cexit.

I want to rename rather than add comments. A comment next to a field called kv does not help at an assertion three files away. The new names follow what each value does. kt is cleared on default-domain uninit, so it becomes initializedPerProcess. ku, returned by NeedsUninitialization, becomes entered. kv, which gates native init, becomes initializedNative. kw becomes domainCount. kz becomes initializedNativeFromCctor. le, lf and ld become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the existing __onexitbegin_app_domain. The float fields take the names of their existing initializers: InitSqrtTwo, InitSqrtThree, InitSqrtTwoPi and InitGoldenRatioConjugate. The namespace b becomes CrtImplementationDetails. The struct cf becomes gcroot, since it is a 4-byte slot holding a GCHandle value. The helpers si, sj, sm, ta and pl become IsDefaultDomain, HasNative, DefaultDomain_Initialize, LanguageSupport_InitializeStages and StaticCleanup.

This is a pure rename, so the risk is a reference I miss. In C# a missed field fails to compile, which is some protection. The string-built test results need more care. In the UnloadTwice case the expected text holds the label "kv False", and the label is built into the string by hand, separately from the field access. If I rename the field but not the label, the test still compiles and runs, but the output stays misleading. I will change the label and the expected string together, to "initializedNative False" and "domainCount 1". The values must not move: initializedNative still reads False after DomainUnload, domainCount is still 1 when the attach stage fails, and the exit list is still sized at 32. Every `using b;` has to change too, including the one in the test file, or Progress, LanguageSupport and __enative_startup_state no longer resolve. The casts to cf* in SetMessage calls need the same care, as does the summary comment on LanguageSupport that mentions the cf slot. The comment in UninitializeDefaultDomain that talks about kz also needs rewording.

I am not renaming anything that already has a meaningful name: __native_startup_state, __onexitbegin_app_domain, _atexit_m, the Progress states and the vtable slot names. Leaving those alone keeps the change easy to review. It also keeps the names that mirror the C runtime recognisable.

For testing, the existing tests are enough once they use the new names. Together they check that all four init stages reach Finished and that the math constants match. They check that unload runs the exit functions once, last registered first, with the tables freed and 42 entries counted on the second pass. They also check that a failing stage surfaces as a ModuleLoadException with its message and with the list already freed. All of these should pass unchanged apart from names and labels, and that shows the rename changed no behaviour.